The local constant holding the first device-contact command has a misleading name, "startFromSixtyNumberCommand". It points at a numeric value rather than its meaning. It should say what it is, the first separate-device-contact command, so readers understand how per-contact command types are assigned.

Before the loop over devices, a const int is set to (int)IpvCommands.SeparateDeviceContact1. For each device it is then cast back to IpvCommands to seed commandType before walking OutputContactProgramList. The comment there says command types are assigned in order, starting from SeparateDeviceContact1 and going up by one per contact. The constant's name, startFromSixtyNumberCommand, ties it to a specific number instead of to that enum member. Readers have to look up the enum to work out what "sixty" means, and the name would be wrong if the enum value ever moved.

I'm renaming it to firstDeviceContactCommand, which matches the comment and the enum member it holds. It's a local const with only these two uses, so nothing else changes and behaviour stays identical: the same value and the same cast. I'm keeping the int-then-cast form rather than using the enum directly, so the rename stays minimal. No test change is needed beyond the existing ones still passing.